The slider control in the filter dialogs shows only a bare gradient bar with a thumb. A user can't tell which parameter a slider sets or what its current value is. Each slider should show the parameter's name and its current value to the left of the bar. A slider with no name should keep looking and working as it does today.

Today MyTrackbar lays out its track across the full width: Track starts at THUMB / 2 and runs Width - THUMB. OnPaint only clears the background and draws the gradient, the border and the thumb. The control inherits Text from Control, so the dialog code that fills a slider from an IntParameter can just set trackBar.Text to p.Name(language). That is simpler than adding a separate label control beside each slider, which would need its own layout and visibility handling in every dialog.

Since both hit-testing and painting go through the Track property, reserving the label area there keeps the mouse mapping consistent. When Text is non-empty I give the label a quarter of Width and shift the track right by that much. When Text is empty the width is 0, so an unnamed slider is unchanged. In OnPaint I draw "Name: value" with TextRenderer into the rectangle left of the track, vertically centred. Because ValueChanged already leads to a repaint, the number should probably stay current, though that is worth checking. A test should confirm that a named slider's thumb positions still map correctly to values.